The self-update breaks when a path has non-ASCII characters, such as a Cyrillic user name in the temp or install folder. The generated PowerShell update script and the installer batch file misread those paths. Updates should work for these users regardless of the system code page.

Right now the PowerShell script is written with a UTF8Encoding that has no byte order mark. Windows PowerShell reads a BOM-less script in the ANSI code page, so any non-ASCII character in dllPath, logPath or the target folder is mangled. Writing the file with a BOM is the smallest fix. Re-encoding to the ANSI code page would lose characters that page cannot hold, and escaping paths inside the script would be fragile. I'll leave a comment at the write so nobody flips the flag back.

The batch file from LaunchInstaller has the same problem on the cmd side, since cmd reads it in the OEM code page. Putting chcp 65001 right after @echo off makes cmd read the rest as UTF-8, so the installer path survives. The lines before it are plain ASCII, so the order works. I still need to check that the batch content is written as UTF-8 without a BOM, because cmd would trip over a BOM before @echo off. I'll update the doc comment to match. A test should check that the script file starts with the UTF-8 BOM and that the batch file contains chcp 65001 before the first path.